The DataStore source carries clutter: an unused using directive for System.Data.Common, and fully qualified System.Text.Json type names in its serializer option fields that make the declarations long and hard to read. The goal is tidier, consistent code with identical behaviour. A matching unused import elsewhere in the codebase should go too.

DataStore declares two serializer option fields. _jsonOptions sets indented output and case-insensitive property names. The static CloneJsonOptions sets case-insensitive names and ignores reference cycles. Both spell out System.Text.Json in full, and CloneJsonOptions also spells out System.Text.Json.Serialization, which packs the long declaration line even more densely. The System.Data.Common import probably serves no purpose here. I will write the short names JsonSerializerOptions and ReferenceHandler and drop that import. The option values themselves stay as they are, so serialization and cloning behave exactly as before.

The short names only compile if System.Text.Json and System.Text.Json.Serialization are in scope, either through usings elsewhere in this file or through global usings. I still need to check that, and I need to confirm that no type in System.Data.Common is referenced further down the file. A second file drops an unused System.Security.Cryptography import as part of the same tidy-up. No new test is needed. A clean build plus the existing save and clone tests should confirm that nothing changed.